The Melbevo folder locations always resolve to the drive that holds Windows, so tests of the plugin manager's silent command line would install into the real C:\AllaLix tree. Tests need to point the whole AllaLix/Melbevo layout at a temporary folder, while normal runs behave as before.

Right now `AppDataRoot` computes `Directory.GetDirectoryRoot(Environment.SystemDirectory)` and appends "AllaLix\Melbevo" every time it is read. The plugin manager's own locations class repeats that same drive-root expression in several getters. Nothing can redirect it. I want a single settable `Root` on `Locations` that falls back to the system drive root when nothing has been assigned. I'll add `AllaLixRoot` on top of it and build `AppDataRoot` from that. I'm not adding per-property overrides, because a single root keeps every derived path consistent. That includes `SystemFolderPath`, the activation file and the plugin directories.

The plugin manager getters should read `Alta.Locations.Root` instead of recomputing the drive root. It should also forward `MelbevoPluginDirectory` and `MelbevoPluginManifests`. Because `Root` is static, tests that set it must share an xunit collection so they don't run in parallel. A test should set `Root` to a temporary folder, install a packaged plugin, and check that its files and manifest land under that root. Then it should uninstall and check they are gone. One caveat: anything that caches a path built from `AppDataRoot`, such as `MelbevoPaths.Previous`, probably won't follow a later change of `Root`.